The Hélios titres export has only one test, for the success message. Several behaviours that users rely on are unchecked. An unreadable RECETTEAl file should show "Erreur ouverture Fichier RECETTEAl" and write nothing. An empty RECETTEAl should stop quietly. A missing attachments file should still produce the envelope and header. FinJur should appear only when it has a real value. Attachment MIME types should follow the file extension in upper or lower case, with a default for unknown extensions. I want these pinned down so later edits to the export cannot break them unnoticed.

The export in PesTitres reads a RECETTEAl file and, when present, a RecettePJ attachments file. From them it builds a PES_Aller document with an Enveloppe, an EnTetePES (IdPost, optionally FinJur) and PES_PJ blocks. The only existing test checks the final "Hélios|Le fichier est mémorisé sur :" message. The early exits, the optional header field and the per-attachment MIME mapping in ToPJ are all untested.

I want each branch covered through the same entry point the form uses. For the failure modes, I call Lancer with no RECETTEAl and expect exactly one message, "|Erreur ouverture Fichier RECETTEAl", and no written files. Then I write an empty RECETTEAl and expect no message at all and no output. For the missing attachments case, I write only the header and check three things by XPath: NomFic exists under Parametres, IdPost is "0750000", and no PES_PJ node appears, while the success message still starts with "Hélios|". XPath on the parsed output is sturdier than comparing whole strings, because only these nodes matter here.

FinJur is a natural theory. A 20-character value must come through unchanged. A field of spaces must leave the attribute absent, so the null-conditional read returns Nothing. That whitespace case is the edge I most care about, because a naive emptiness check would write an empty FinJur.

For MIME types, running the whole export for every extension would be heavy. ToPJ takes its inputs directly, so I call it on a PesTitres instance after setting ChemDoc and Exer. I place a one-byte file where ToPJ looks: ChemDoc & "Titre\archives" & Exer & "\gz\" & id & name & ".gz". The table covers pdf, xls, doc, docx, rtf, xhl, the jpe/jpeg/jpg group, html, txt and xml, each checked in lower and upper case. An odt file must fall back to "application/typ". If ToPJ currently compares extensions case-sensitively, the upper-case checks will fail and the comparison needs fixing. That still needs a look.

Some of this depends on code outside the test. ToPJ has to be reachable from the test project, and its return value has to expose Contenu.Fichier.MIMEType. The docs/Titre/archives2024/gz directory must exist before File.WriteAllBytes runs, so the fixture setup probably has to create it. The header-writing helper and the Sortie and FichiersEcrits helpers need to exist or be added alongside. The tests should pin the exact error text, the silence on empty input, the header nodes, FinJur's presence rules and the extension-to-MIME table.